The vector projection component's solve routine uses single-letter locals (D, T, P, useP, Result, PResult). This makes the math hard to follow and does not match the clearer naming now used across the Heteroptera components. Give these locals descriptive names that read as what they hold. The component's inputs, outputs and results must stay exactly the same.

SolveInstance reads a vector T from input 0, a direction D from input 1 (which it unitizes), and an optional power P from input 2. It projects T onto D. When P is positive and the cosine-like ratio is positive, it scales the projected length by ratio^(P+1)/ratio. It then outputs the full projection and a version clamped to zero when the projected length is not positive. The logic is fine; the names are the problem. D, T, P and PResult hide that these are a direction, a vector, a power and the positive-only result. Nearby components are being cleaned up the same way (M to meta, R to rectangle, F to field), so this one should follow.

I am only renaming: direction, vector, power, usePower, result, positiveResult. I keep the same expressions and the same order of GetData calls, including the short-circuit that only reads input 2 through the usePower condition. A zero-length vector still divides by zero in ratio, and I leave that as it is. A quick regression check is to compare both outputs before and after for a few inputs: with and without power, and with a negative projection.